The TeleAlive packet hard-codes its wire layout with bare numbers: message type 1, a 6-byte header, and a 369-byte user record. The same numbers are repeated across the other packet classes and the network code. If any size changes, these copies drift apart silently and packets get mis-parsed. The layout values should come from one shared, named source.

Right now TeleAlive passes 1 to the TeleBase constructor as its function code. When building a packet, it appends the user's InfoBytes at a fixed length of 369. When parsing, it starts at index 6, reads 369 bytes for the TeleUser, and then moves forward by 369 before reading the group IDs. The literals 6 and 369 only mean "header length" and "user record length" by convention. The same pattern appears in TeleAddGroup, TeleP2PMsg, TeleSystemMsg, TeleGroupMsg, the receive-size checks (one of them written as 0x171), and the UDP minimum-length checks.

I'll refer to these values by name: TeleFunctionType.Alive cast to byte, TeleBase.MsgHeaderLength, and TeleUser.UserInfoLength. That way the sender, the receiver and the size checks all share one definition. I'd rather not add a local private const in TeleAlive, because that would just be another copy. The other classes need the same change in the same step. The values must stay 1, 6 and 369, or the wire format changes. A round-trip test should build a TeleAlive with groups, parse the bytes back, and check that the user fields and group IDs come back intact and start at the expected offsets.